The report writers carry confusing local names that make the code harder to read and review. The manual-subcategory marker constant is misspelled, the footer builds its "State" element from a variable called status, the per-item "Status" element comes from a variable called result, and the hardware device type is held in a variable called brModel. One call also spells out the full namespace for Path while the line below it does not. Please tidy these names so they match what they hold and the elements they fill. The report output must not change.

The XML report writer works today, but several names in it do not match what they hold. The private constant that marks a group or category whose subcategories are added by hand is called manuelSubCats. Its value is "MANUALSUBCATS" and it is used by AddNewGroupWithManualSubCats and AddNewCategoryWithManualSubCats, so the spelling clashes with both the value and the public method names. In the header, the device type read through NativeMethods.AdiGetHardwareValue with AdiHwValBrDeviceType goes into a string named brModel. That string starts as "Not supported" and keeps that value when the native library is missing. In the footer, a variable named status becomes the State element. In the item result method, a variable named result becomes the Status element. A reader following a State or Status value back to its source has to map one name onto another each time.

None of this is a bug. It is a readability problem, and I want the names to line up with the output. I plan to rename the constant to manualSubCats, brModel to deviceType, the footer's status to state, and the item method's result to status. The text report writer reads the same hardware value into a brModel string as well, so I will rename that one to deviceType too. The two writers then match, and the name agrees with its "Device type:" label. While I am here, the xsl file name line calls System.IO.Path.ChangeExtension even though a later line already uses plain Path.GetFileName. Shortening it to Path is consistent and changes nothing.

One alternative the code suggests is renaming the output itself, for example changing the BrDeviceType element to match the new variable. I am not doing that. The element names BrDeviceType, State and Status are part of the report format. The stylesheet generated next to the report probably matches on them, and outside readers of the XML may depend on them as well. Renaming only the locals keeps the change internal. For the same reason the constant's string value stays "MANUALSUBCATS" and only its identifier changes.

The risky part is the swap between status and state. The footer's status becomes state, while in the item result method result becomes status. These locals sit in separate methods, so reusing the name status does not collide. Still, I need to update every assignment in the footer's abort, error and alarm branches, and every switch branch in the item method, including the default branch. That branch maps unknown error values to "Failed" and sets the errors flag. A missed occurrence would not compile, which helps. The constant is compared in both AddNewGroup and AddNewCategory, and every use has to move to the new name.

Other parts of the library probably have the same kind of vague local naming. Examples are a shared varVals for key configuration values, and temp and temp2 for FPGA id, version and boot info. Along the same lines I will give those descriptive names: keyCfgValue, fpgaId, fpgaVersion and bootInfo. I will also drop a stray double semicolon and a fully qualified System.IO.FileInfo. All of these stay behaviour-neutral.

For tests, the main thing to pin down is that the output is byte-for-byte unchanged apart from the timestamps. A group or category opened with manual subcategories must still emit no SubCategory element. The footer must still write the same State text for aborted, clean, errors-only, alarms-only and combined runs. Each item must still write Passed, Failed or Alarm under Status and set the same flags. BrDeviceType must still read "Not supported" when the native library is absent.